The image skin scan leaks the bitmap it loads from disk whenever it exits early. If the image falls outside the size limits, if only metadata is requested, or if an error is thrown during scaling or pixel reading, the bitmap it opened itself is never released. Only the full-scan path cleans up. Over a long batch this holds on to memory and GDI+ handles, and probably keeps the image files locked. The scan should release a bitmap it loaded itself on every way out. A bitmap handed in by the caller must stay alive and usable.

The function either loads a bitmap from PathToImage or works on one the caller passes in, and `loaded` records which case applies. After loading, it reads width and height and gets the media type. If the dimensions fall outside the restrictIMG_* bounds it returns StatusFailed, and if MetaOnly is set it returns StatusOk. Otherwise it scales the image with ConstAreaScale, locks the bits, copies the pixels and counts skin pixels. `If loaded Then BM.Dispose()` appears only once, just before the final percentage is returned. Both early returns skip it. So does any exception from the scaled Bitmap constructor, LockBits or Marshal.Copy. The `Using` releases `scaled`, but not `BM`.

The metadata-only and out-of-range paths are probably the common ones in a batch run, so the leak is not a rare corner. A GDI+ Bitmap opened from a file usually keeps that file open until it is disposed. That means the leak may also show up as files that cannot be moved or deleted until the finalizer runs.

I will put everything after the decode into a Try with a Finally that disposes `BM` when `loaded` is true. One option is to add a dispose before each early Return, but that is fragile: the next Return someone adds would bring the leak back, and it still would not cover exceptions. A `Using` around BM does not fit either, because ownership is conditional. The frame-grabbing code elsewhere passes its own frame in and may keep it as bestFrame afterwards, so a bitmap the caller supplied must never be disposed here. The Finally keeps the `loaded` check, and I'll add a short comment saying the function only releases what it loaded itself. The decode Try/Catch stays where it is, so a failed load still returns ErrorDecodeFailed without reaching the Finally with an unassigned bitmap.

A Finally runs after the Return value has been evaluated, so `CInt(100L * skinCount \ (scWd * scHt))` is computed before the dispose. It only uses integers, not the bitmap, so the order does not matter. Exceptions from the scaling and locking section still propagate as before. The only difference is that the loaded bitmap is now released on the way out. Callers probably need no changes, but the call sites that pass a bitmap in are worth a quick look to confirm they rely on it surviving the call.

Tests should cover each exit when the bitmap is loaded from a path. First, an image outside the size limits. Second, MetaOnly set to true. Third, a normal full scan. After each call the file should be deletable or overwritable straight away. Another test should pass in a caller-owned bitmap, run a full scan and a metadata-only scan, and check that the bitmap's Width and pixels are still readable afterwards. Finally, the returned status and percentage values should be unchanged from current behaviour.